Modules cannot currently say which battle actions they grant a ship in combat. Basic modules have named battle actions, and module data should be able to reference the same ones by name so the battle code and the GUI can list them. Separately, the slot and tooltip views have no way to show a module's effects grouped under the module's category and default class, in the same manner other effect sources such as hero skill levels are shown. Module definitions should expose both: the battle actions they grant, and their descriptors grouped by category for display.

Today ModuleDefinition is a ConstructibleElement. Its XML carries SimulationDescriptorReference entries, and PostDeserialization resolves these into Descriptors, falling back to an empty array when nothing resolves. Nothing in the class refers to battle actions, so a module has no data-driven way to name the BattleActionDefinitions it grants. There is also no object a display can take that bundles the module's descriptors with its Category and DefaultClass. Other effect sources are gaining an IDescriptorEffectProvider shape, for example HeroSkillLevelDefinition with DefaultClass and GetDescriptors, so modules need a matching provider.

For battle actions I'll add a BattleActionReference XML element holding XmlNamedReference entries. This matches how descriptor references are stored. GetBattleActions resolves them with XmlNamedReference.GetInstancesFromXmlReferences into a local array. I'll yield the elements one by one and yield nothing when the array comes back null, so a module with no references gives an empty sequence, not null. The other option is to resolve once in PostDeserialization and cache the result, as is done for descriptors. I'm resolving on each call instead, because the battle action database may not be loaded yet when modules deserialize. Resolving late avoids that ordering problem, at the cost of a lookup on every call. It is probably worth checking how the helper deals with missing names, and whether it returns null for an empty reference list.

For display I'll add a nested DescriptorEffectProviderWithCategory that implements IDescriptorEffectProvider. It stores a category, a default class and a descriptor enumerable. CategorizedSimulationDescriptorsToDisplay returns a list with exactly one entry built from this.Category, this.DefaultClass and GetDescriptors(). Using a list leaves room for later splitting by category without changing callers. The provider keeps the enumerable it was given, not a copy, so it reflects whatever GetDescriptors yields at enumeration time. I need to check that ConstructibleElement exposes Category, DefaultClass and GetDescriptors with the types this constructor expects. Callers in the GUI still need wiring, and I have to confirm those views accept IDescriptorEffectProvider.

Tests should pin down four things. A module with no BattleActionReference yields an empty sequence. Named references resolve in their declared order. The display list has exactly one entry carrying the module's category and class. Its descriptors match the module's own.